Some getter code wraps values in casts that do nothing, such as the M300 KWP_Adr property that is already int. These redundant casts clutter the code and raise analyzer warnings. They should go, and behaviour must stay exactly the same.

In the scan-range handling, both the start and the end calculation read Settings.Instance.AllSettings.Kommunikation.KWP.M300.KWP_Adr and cast it to int. The clamp code beside it compares that value directly against M3xx.KWPadr_end and KWPadr_start, so the property is probably already an int, which would make the cast pure noise. I drop only those two casts. The (int)data casts stay, because data is probably an object or a wider type there, and that cast does real work. The same cleanup covers the percentage lines in the update and Excel code, which cast values that are already the target type.

Before I rely on that, I still need to confirm the declared type of KWP_Adr. If it were a byte or short, the implicit widening would still give the same value, so the behaviour holds either way. None of the clamping logic changes, so any test only needs to show that the start and end limits keep coming out the same, for example M300 at 230 with end 223 giving 223.